The LAN server code in Gartarel.Network does not compile into the current build. It refers to the local network environment by the bare name LocalEnvironment, which now resolves to the LocalEnvironment type rather than to the instance the Controller holds. The server has to read its local host and IP address from that shared environment. Then it can log its address on shutdown and pass the local IP to the model during startup sessions, data updates and chat updates.

In the server, the stop routine logs LocalEnvironment.LocalHost.IPAddress. The startup-session, data-update and chat-update handlers pass LocalEnvironment.LocalIPAddress.ToString() as the local IP argument to the model's ServerDataComparision, ServerDataUpdate and ServerChatMessagesUpdate. Inside the Gartarel.Network namespace, the bare identifier LocalEnvironment names the class. The running environment lives in the static field Controller.LocalEnvironment, which is declared among the Controller statics now that the LAN classes join the build. The fix is to qualify all four reads as Controller.LocalEnvironment. Another option is to keep a local reference inside the server, for example one taken from what DebugHandler holds. I prefer the Controller static because it is the one source the status text already reads.

Controller.LocalEnvironment can be null before the environment is set up. NetworkStatusText guards against that, but these handlers do not. They sit inside try blocks, so a null would probably be caught and logged rather than crash the listener, but that still needs a look. Other LAN files, such as the client, probably need the same qualification. A test should start the server with a set environment and check that ServerDataUpdate receives the environment's local IP as its localIp argument.